The application services namespace is misspelled as "Srvices", and that typo shows up in every consumer's using directive. Parameter names like "lLMParameters" are also awkward. Fix the namespace spelling and tidy these names so the code reads cleanly and new callers don't copy the mistakes.

In AIChatProviderFactory, the file imports SeldeLia.DevKit.Application.Srvices, and its private GetChatCompletionService takes an LLMParameters argument named lLMParameters, which it passes to CreateKernelAsync. The namespace typo is the root problem. Once the namespace is renamed to Services where it is declared, every file that imports it has to be updated in the same change or the build breaks. That includes this factory and the message handlers that use it. I'll fix the declaration itself rather than alias around it, so the wrong name disappears completely.

While I'm here, I'll rename the parameter to "parameters". It's private, so no caller is affected, and SemanticKernelFactory gets the same rename on its public method for consistency. Other files get similar cleanups, such as the {BoId} log placeholder. None of this should change behaviour. The only real check is that the whole solution compiles with no leftover references to the old namespace.